Writing an eBay sale from the host fails when one of its dates is empty. An unpaid sale, for example, has no PaidTime. The host sends an empty date as DateTime.MinValue, and SQL Server's datetime cannot store that value, so the insert or update of the transaction is rejected. Empty dates should be stored as NULL so that such sales are written normally.

Both Einfuegen and Aendern currently build their column lists and parameters straight from the pelriTix values the caller passes. Any DateTime goes through unchanged. The host (036) turns an empty date text into DateTime.MinValue, which lies before the earliest value a SQL Server datetime accepts, so the INSERT … OUTPUT and the UPDATE both fail for something as ordinary as an unpaid sale. The right fix is at this single point where values become parameters, and not in each caller. A check per caller would be repeated for every table and every date column, and it would be easy to miss one. Nothing in these helpers needs to know which columns are dates. One small helper, run at the start of both methods, replaces any value that is a DateTime equal to MinValue with a new pelriTix of the same name carrying DBNull.Value. Every other value passes through untouched. The key parameter that Aendern appends is an int, so it is unaffected. A real date, or MinValue inside some other type, is left alone.

The condition matches only exact MinValue, so a legitimate early date is not nulled. The target columns must allow NULL; that probably holds for PaidTime, but it is worth a look for other date columns. The existing eBay transaction test should also check that the insert sends @PaidTime as DBNull.Value for an unpaid sale, next to the other parameter checks.